Do a small readability cleanup in the restart and config-loading code, with no change in behaviour. Two string literals carry a `$` interpolation prefix even though they hold no placeholders. That is misleading, especially next to PowerShell text full of `$` variables. The settings reader uses cryptic local names (`sb`, `upl`, `pu`) for the Supabase and Upload sections and the ProxyUrl property. Clearer names and plain literals make the code easier to review. This fits a wider tidy-up that is happening across the project.

The restart path writes a temporary PowerShell script. It waits for the current process id to disappear, then starts the new exe and deletes itself. Two strings here, the script file name and the final Remove-Item line, are marked as interpolated but contain no braces. The Remove-Item line is the confusing one, because its `$MyInvocation` belongs to PowerShell and not to C#. The prefix makes a reader stop and check whether C# substitutes anything. I make both plain literals. The output text is exactly the same, since neither string has a `{` or `}` that C# would treat as a placeholder. The lines that really interpolate, the pid and the escaped exe path, keep their prefix.

In the config reader, `sb` reads like a StringBuilder, although it holds the Supabase JSON element. `upl` and `pu` are also hard to read. I rename them to `supabase`, `upload` and `proxyUrl`. The logic stays as it is. Url and AnonKey are still required and use the null-forgiving operator. The Upload section and ProxyUrl remain optional and fall back to an empty string. I considered also restructuring the optional lookup, but that would go beyond a naming cleanup, so I leave it alone.

Nothing outside this file depends on these local names. A test could pin down that the config reader returns the same tuple both with and without an Upload section, and that the generated script text is unchanged. In particular the literal `$MyInvocation.MyCommand.Path` must appear in it.